Several shared helpers are misspelled: the result-label setters are named "HResut" instead of "HResult", and the unit-label toggle reads "Acitve". This makes them hard to search for and easy to mistype. They should be spelled correctly everywhere they are defined and called, with no change in behaviour.

GameManager3111 calls two misspelled helpers. In the small-result loop it calls `ResultItem.setLabelForSmallHResut`, once with just the level point for the first row and once with the point and `cal.stations[i - 1]` for later rows. In the unit-toggle handler it calls `currentVItems.setUnitLbAcitve` when in InputData mode. The same misspellings appear across the other GameManager scenes, and some of them also use a `setLabelForSmallHResut2` variant. The fix is a pure rename to `setLabelForSmallHResult`, `setLabelForSmallHResult2` and `setUnitLbActive`.

I rename the definitions themselves, not just add correctly spelled aliases. Aliases would leave two names for each helper, and the typo would never go away. The catch is that every caller has to switch at the same time, or the build breaks. I still need to check any remaining references, including the `ResultItem` definition, the vertical-items class and any scene or inspector wiring that refers to the old names by string. The compiler is the real test here. The scenes should render labels exactly as before, and toggling units in InputData mode should still show or hide the unit labels.